The numeric time axis code is hard to follow because many local names say the wrong thing or almost nothing. In the stripe drawing routine the stripe width is called `minSize`, the pixel position of value zero is `bkOffset`, and each new `Stripe` is `removableRectangle`. Interval generation uses `list`, `i` and `maxRange`, though that limit is a count and not a range. The auto-interval helpers have capitalised names, so they read like methods. I want names that describe what each value is, with no change in behaviour, so the axis and panel code is easier to review and maintain.

`DetermineAutoInterval` builds two local lambdas, `Exponent` and `FirstDigit`, and uses them to step a power-of-ten `unit` down until it fits the available width. Because they are Pascal-cased, they look like members of the class. `FirstDigit` also sits right beside an int local called `firstDigit`, so the two differ only by case. Renaming them to `exponent` and `firstDigitOf` follows local naming conventions. It also makes the int the value and the lambda the function that produces it. `firstDigitOf` calls `exponent` inside its body, so I have to rename both together and update the use in the `unit` initialiser.

`GetIntervals` walks from `InternalMinimum` to `InternalMaximum` in steps of `interval`. It stops with an `Error_NumericTimeAxis_Intervals` error once a counter passes `Math.Max(100.0, SizeInPixels / 5)`. That bound is called `maxRange`, but it caps how many intervals are produced and has nothing to do with the axis range. The counter is a bare `i` and the result is `list`. I'll call them `maxIntervals`, `totalIntervals` and `intervals`. The comparison stays a post-increment `>`, so the exact point where it stops and reports the error does not move. The early return for a zero `SizeInPixels` keeps returning the empty collection.

`DrawStripes` is where the names mislead most. `minSize` is not a minimum at all. It is the stripe group's `Width`, or `ActualUnit` when the width is NaN or zero, so `stripeWidth` fits. `bkOffset` is simply `GetWindowBasedPosition(0)`, the on-screen position of value zero, which makes it `zeroPosition`. Then `xOffset` reads as the pixel width of one stripe. The loop variable `intervalI` is the start value from `GetStripeIntervals`, and I'll name it `stripeStart`. The `interval` local that adds `UnitOffset` keeps its name. `removableRectangle` becomes `stripe`, since that is its type and what it represents.

I considered going further: pulling the lambdas out into private static helpers, or lifting 6.4 and 200 into named constants. That would change the structure and is better reviewed on its own. Pure renames keep every expression, constant and branch the same, so this can be checked by reading alone. The same clean-up should run through the other timeline classes with similar names: `mt` and `al` in the tick-mark and label drawing, `minLeft` and `right` in the tick-mark arrange code (they are really top and width), and `eventWidth` and `eventHeight` in the label panel. It also covers `val` and `d` in the closest-entry logic, the `Mark` instances called `...Style` in the tick-mark interval getters, and `inters` in the range intersection check.

The risks are the usual ones for renames: a new name that shadows or clashes with a field, parameter or other local in the same scope, or one missed use that still compiles because it now binds to something else. In `GetIntervals` the parameter `interval` stays as it is, and none of the new names are used anywhere else in those methods. In `DrawStripes`, `stripe` and `stripeWidth` need a check against members of the axis class. The compiler should catch any clash, but silent rebinding is the case to look for.

Tests should show that nothing observable changes. `DetermineAutoInterval` should return the same interval for fixed minimum, maximum and width inputs. `GetIntervals` should produce the same sequence, stop at the same count and raise the same error when the cap is hit. `DrawStripes` should add the same number of stripes with the same `StripeValue` and `ActualUnit`, covering both the default-width and explicit-width cases.